Every test class in the oDoct test project defines its own private helper that starts a site session and logs in as a doctor, and the copies have drifted apart. Some assert that the login answered with a redirect. Others ignore the result entirely, so a failed login only shows up later as a confusing page or assertion failure. I want one shared way to get a logged-in doctor session, defaulting to the usual account and optionally taking another. It should fail at once, naming the account, when login does not succeed, and behave the same in every test class.

In this file, and in at least three other test classes, each class carries a private static `Doctor` helper. The helpers differ. In this file it takes an account defaulting to `Site.Account`, creates a `Site`, and asserts that `Login` returns `HttpStatusCode.Found`. The statistics tests have a parameterless copy that makes the same assertion. The entrance/shell tests and the consultation tests have copies that call `Login` and throw the result away. So whether a test notices a failed login depends on which class it happens to live in.

This causes real trouble when login breaks, whether from bad seed data, a renamed account, or a changed login page. In the classes that don't check, the test goes on with an anonymous session. It then gets a redirect to the login page, or HTML without the expected content, and fails on an unrelated `Assert.Contains` or on a grid that comes back empty. That costs time to diagnose. The copy-paste also means any future fix has to be made four or more times.

I'll put a single public static `Doctor(string account = Account)` on `Site` itself. `Site` already owns the `Account` constant and the `Login` method, and every test class already references it, so no new type or base class is needed. I considered a shared test base class, but it would force an inheritance change on every class for one method. A static method on `Site` reads naturally at call sites, as in `await Site.Doctor()` or `await Site.Doctor("doctor2")`. For the failure I'll throw an `InvalidOperationException` with "登录失败：" plus the account, rather than calling `Assert.Equal`. That keeps the infrastructure class free of xunit assertions, and the message says directly which account could not log in. xunit reports the exception as a test failure either way.

Behaviour changes only where a class previously ignored the login result. Those tests now stop immediately on a failed login instead of continuing anonymously, which is the intent. In this file the effect is the same as before: a login that isn't `Found` fails the test, now with a clearer message. The statistics test `PagesOpenForADoctorAndStatisticsSendOthersToLogin` still builds a bare `new Site()` for its not-logged-in case, so the anonymous path stays available where a test needs it on purpose.

Beyond this file, every call site moves to `Site.Doctor`. That includes the alternate-account call with "doctor2" in the entrance tests and the optional account passed through in the fee-affirm setup here. Each class's local helper gets deleted. I should also check whether any other test class not yet touched has its own copy, and whether removing the helpers leaves unused `using` directives. This file still uses `HttpStatusCode` and `Assert`, so its imports stay.

The existing tests cover the happy path thoroughly, since nearly every test now goes through the shared helper. What is worth pinning down is the failure path. Calling the helper with an account that cannot log in should raise `InvalidOperationException` whose message contains that account name, rather than returning a session. That assertion would guard against someone later loosening the check back to a fire-and-forget login.